The static constructor of FigureColors fills a local dictionary with the value-to-hex-color mappings for tile values 2 through 4194304, then assigns it to colorsDictionary only at the very end. This is an unneeded indirection, and it makes the initializer read as if two separate dictionaries were involved. I'd like the constructor to populate colorsDictionary directly so the code is shorter and easier to follow. The set of values and their colors must stay exactly the same, and lookups through the class must behave as they do today.

Right now the static constructor creates a local variable named dictionary, calls Add for each power of two from 2 up to 4194304 with its hex color string, and only in its last statement assigns that local to the static colorsDictionary field. The temporary does nothing useful. It holds the same object that ends up in the field, and nothing reads it in between. The field's declaration and the rest of the class probably sit earlier in the file. I'll glance there to confirm colorsDictionary is a plain static field and not readonly-with-initializer or a property with side effects, though assigning it inside the static constructor works either way.

I could keep the local and just rename it, or build the dictionary with a collection initializer in the field declaration. The smallest change that keeps the file's current style is to assign a new Dictionary<int, string> to colorsDictionary at the top of the constructor and call Add on the field itself, removing the trailing assignment. Moving to an initializer would reshape the whole block for no real gain. One subtle point is that the field now gets its value before the Adds run rather than after. That only matters if some other code could see the half-filled dictionary during type initialization. The CLR runs a static constructor before any other access to the type from other threads, so that isn't a concern here.

Every key and color string has to come across unchanged. That means the 2 through 2048 group, the 4096 through 1048576 group, and the final 2097152 and 4194304 pair. A quick test would look up a few keys, such as 2, 2048 and 4194304, and check the expected hex strings, and would also check that the total count is unchanged from before.